Several GUI tests set an instrument's price level only after connecting the simulator. The simulation feed probably reads the price when the connection starts, so these tests may run with a default or stale price. Every test should set its price level before it connects, so fills and prices are predictable and the tests are not flaky.

In this file, the BasicEntry test connects through Ui.ConnectSimulator and finds the simulation account. Only after the "Please select an instrument." check does it fetch FDAX 03-27 and set MasterInstrument.PriceLevel to 24000. The second test calls ProgramStart.ConnectSimulator before SimulationTests.Instrument("TF 03-27", 2500) sets up its instrument. My guess is that the simulator takes its starting price from PriceLevel when it connects or subscribes, so a level set afterwards may never reach the feed. The fix is to set the price level first in every test. The alternative is to make the simulator re-read the level later. That would mean changing production behaviour only to suit the tests, so I reorder the tests instead.

Moving the FDAX lines up does not change what the missing-instrument check sees. The form's Instrument is still assigned after that check. The same reordering applies to the chart, SuperDom, order-entry, control-center and market-analyzer tests in other files. There, the PriceLevel assignments go ahead of the connect call, and CompileCustom stays after it. Each test should confirm that fills and displayed prices match the level it set, not a default.